Every network reply handler separately implements INetworkHandler and repeats the same success check and log call, under names that read awkwardly (IsSucceed, PrintJsonProtocolExtension). Handlers should share one common base and use clearer success and logging names, so the pattern stays consistent and easier to maintain across handlers.

Today NetworkHandlerEventDailyAttendanceReward implements INetworkHandler directly with a public HandleMessage. It deserializes the reply and returns false on null. On success, detected through objRoot.IsSucceed(), it logs via PrintJsonProtocolExtension and then marks the attendance day in both the player data and the popup, using the same server-sent day. Every other handler repeats this same shape. So I am moving them all onto a shared BaseHandler, with HandleMessage as an override, instead of editing the interface in place. The shared base gives one spot for the common plumbing later.

For this file only the base type, the override keyword and the two renamed calls change. The day-marking logic stays as it is. I still need to confirm that BaseHandler declares HandleMessage as virtual or abstract with the same signature. I also need to confirm that IsSuccess and LogMessage exist on the response root type. Every remaining caller of IsSucceed and PrintJsonProtocolExtension has to move over too, or the build breaks. The handler registry probably stores these as INetworkHandler, so that still needs a look. A test should check that a successful reply still marks the same day in both the player data and the popup, and that a null parse still returns false.